The integration tests label the rows they create with internal batch tags such as "P4", "P4S" and "P4A". These appear in profile, entity, VAT, warehouse and plan names, in plan code prefixes and in a current-account line description. The tags mean nothing to anyone who inspects the test database or reads a failing assertion, and they differ from one test file to the next. All of this fixture data should carry a plain, neutral label instead, such as "Teste" or a short "T"-based prefix. The tests must behave exactly as they do now.

This file builds a lot of real data before it asserts anything. It creates a custom `Profile` for an operator, a second `Entidade`, several `Iva` rates, an `Armazem`, client `Plano` rows through `Plano.InsertNextPrefix`, and a `PlanoCC` movement. Every one of these gets a literal "P4" somewhere: "P4 " followed by `Tag()` for names, `Uniq("P4")` for the entity, the prefixes "P4S" and "P4A" for plan codes, and the bare "P4" as a `Descricao`. The label only marks which batch of tests produced a row. Anyone reading the database or a failure message sees "P4" with no idea what it means. The sibling test files use their own tags ("P6", "P10", "P12") for the same purpose, so the naming is inconsistent across the suite too.

What I want is for the fixture data to say plainly that it is test data. Names become "Teste " plus `Tag()`, the entity uses `Uniq("Teste")`, and the movement description becomes "Teste". The plan prefixes become "TS" for the subsidy account plan and "TA" for the balance-adjustment plan. I keep the trailing letter so the two call sites stay distinguishable, as they are now. Nothing else in the tests changes: the actions, amounts, dates and assertions stay identical. The rename touches only the string literals that carry the tag.

I considered adding a shared prefix constant or helper and routing everything through it. The code already has `Tag()` and `Uniq()` to make values distinct, though, and the other files are being brought to the same "Teste" wording inline. A new abstraction would make this file look different from its neighbours for little gain. Plain literals keep the edit small and easy to review.

A few edge cases need care. Uniqueness should not suffer, because the fixed part of each name was never what made it unique; `Tag()` and `Uniq()` still do that. The plan prefixes get shorter, from three characters to two, and `InsertNextPrefix` is called with 6 in both places. That number probably governs the code length or the numbering width, so I need to check that a two-letter prefix still yields a valid, non-colliding code. I also need to check that "TS" and "TA" do not clash with prefixes the application or other tests already use for real plans.

I also have to search the rest of the suite for anything that finds rows by the old text. A cleanup query, a lookup by name, or an assertion comparing a `Descricao` against "P4" would break silently. The other test files are getting the same treatment for their own tags. In the file with "P6", though, plan codes like `Uniq("P6V")` and `Uniq("P6I")` still carry the old tag. So this is not a blanket replacement, and I should not assume every tag everywhere disappears.

No new test is needed, since behaviour does not change. What the existing tests must still show is that each fixture inserts successfully, with `Insert()` returning a positive id. The two plans created from the new prefixes must also insert and carry the expected balances. The profile-action, entity-switch, supplement, balance-adjustment, points and stock tests should pass with the same results as before. That confirms the rename touched labels only and left the logic under test alone.